When a domain object's supply sources (BezugsQuelle) are replaced through StoreAndAssociateWithDomainObject, every previously linked source is deleted, including ones that are also in the new list. Sources the caller is keeping therefore get deleted and then stored again, or lost. Only the sources that were actually dropped from the list should be deleted. Kept ones should stay in place and be re-linked.

Right now StoreAndAssociateWithDomainObject calls domainTypeHelper.DeleteAllAssociatedObjectsByDomainObject. That reads the BEZUGSQUELLEN_ID values from the join table and, for each id, unconditionally calls this.Delete on a BezugsQuelle with that id. Only then does it delete the link rows and store and link the new list. So a source that is in the old links and also in the incoming list is deleted, even though the caller passed it back to be kept. Whether the later store re-inserts it or tries to update a row that no longer exists probably depends on how Store treats an existing Id. I still need to check that, but either way the delete is wrong.

The narrowest fix is inside the per-id callback. I skip the delete when the new list has an item with that id, checked with bezugsquellen.Any on Id. That needs System.Linq. The doc comment still has to be updated to match. I keep deleting all link rows afterwards, because the kept sources are re-linked with the rest.

Edge cases: the summary says a null list does nothing, so the guard before this point presumably returns early and Any cannot see null. New items with no Id never match an existing id. A test should link two sources, replace the list with one of them plus a new one, and check three things: the dropped source is gone, the kept one still exists with its id, and the links are correct.